The trail turbulence component's point-filling and noise-displacement code is hard to read. Its locals have names like vector, vector2, num, num2, item and item2, so the comments that explain the interpolation and noise math must be decoded against meaningless identifiers. I'd like those locals to have names that say what they hold, such as the previous point, the gap distance, the number of segments, a point's age, its turbulence strength and its per-frame offset. The comments should match the new names. The trail must look and behave exactly as it does now, since this is only about making the code maintainable.

The update logic does two things. First it looks at the last recorded trail point, or the transform position when there are none yet. If the transform has moved farther than MinVertexDistance, it inserts evenly spaced intermediate points. Their count is the integer quotient of the distance by the spacing, minus one. Their times are interpolated from the last stored time toward VertexLifeTime, and each one gets a zero velocity. The second loop walks every point. It computes the point's age from currentLifeTime and currentTimes, and optionally scales strength by TurbulenceStrengthCurve times TurbulenceStrength. It divides the coordinates by Frequency with a small epsilon, samples PerlinNoise on crossed axes against currentOffset, and adds that displacement plus Gravity, all scaled by deltaTime.

None of that logic is broken for this task. The problem is that the locals carry names whose origin is unclear (vector, magnitude, num, num2, zero, item, item2, and vector2 in the second loop), and the same names mean different things in the two places. num is a segment count in one block and an age in the other. num2 is a timestamp in one and a strength multiplier in the other. The comments already explain the math with worked examples, but a reader has to map each example back onto these placeholders.

I'm going with a pure rename: lastPosition, distance, segments, lastTime, position and time in the filling block, and pos, age, strength and displacement in the turbulence loop. The comments get reworded so they refer to segments instead of num, and the worked numbers stay as they are. I considered pulling the filling and the displacement into helper methods. I'd rather keep the structure untouched so the change is trivially reviewable as behavior-preserving. The only non-rename edit is dropping the zero local and passing UnityEngine.Vector3.zero straight to velocities.Add, which adds the same value.

I need to be careful about numeric equivalence. The interpolation expressions must keep the exact operand order, i * 1f / segments, so the float results are bit-identical and existing trails don't shift. The loop bound stays i <= segments - 1, and the guard stays distance > MinVertexDistance && positions.Count > 0. One naming wrinkle: in the empty-list branch the value added is the transform position, because lastPosition falls back to it when the list is empty. The name reads a little oddly there, but it is still the value the point starts from. If the two hunks share a method scope, the old reuse of vector in both would be a problem. Distinct names like pos and lastPosition remove any such ambiguity either way.

Nothing outside these locals should need to change. Every field used here (positions, currentTimes, velocities, currentOffset, Frequency, Amplitude, Gravity and the curve settings) keeps its name, so serialized inspector values and other callers are unaffected. I'm not altering behavior in this pass, including how strength is computed when IsTurbulenceStrengthCurve is off.

A test should pin down the behavior the comments describe, so the rename provably changes nothing. Take a last point at time 0.4, VertexLifeTime 1, spacing 0.1 and a move of 0.35. That should insert exactly two points at one third and two thirds of the way, with times 0.6 and 0.8 and zero velocities. A move at or below the spacing should add nothing. With the curve disabled, a point's displacement should equal the mapped noise times Amplitude times deltaTime, plus Gravity times deltaTime on y.